The handwritten-data XML writer hardcodes its date and time format strings. It uses "d" for the to-do due date and the calendar date, and "t" for the calendar start and end times. Node names and format details are otherwise being gathered in one shared set of XML tag definitions, and the readers now check element names such as Page and PrivateData against those definitions. The date and time formats should be defined in that same place, next to each node's name. That way the writer and anything that parses these values agree on one definition, and it can't drift.

Right now the writer formats four values with literal format strings. The to-do due date and the calendar date go through ToString("d", m_formatProvider). The calendar start and end times are first turned into a DateTime on day 1/1/1 from the span's Hours and Minutes, then written with ToString("t", m_formatProvider). The element names already come from XmlTags.EditableDocInfoNode, for example CalendarDateNode.Name. The format, though, lives only here, so any code that reads these strings back has to know "d" and "t" on its own.

I'm giving each node type in XmlTags.EditableDocInfoNode a FORMAT constant: ToDoDueDateNode, CalendarDateNode, CalendarStartTimeNode and CalendarEndTimeNode. The writer will reference those. I'm keeping one constant per node rather than a single shared date format and time format. The tag classes are already organized per node, and this lets one field's format change without touching the others. The constants should hold "d" and "t" so the output stays byte-for-byte the same. The DateTime.MinValue check and the zero-span check stay as they are. The rule that days and seconds are dropped from a span stays as well. m_formatProvider is still passed, so the culture behaviour doesn't change.

The XmlTags definitions have to gain these FORMAT fields, or this file won't compile. Whatever reader parses these elements should probably switch to the same constants; that still needs a look. A test should write a known due date, calendar date, and start and end times, then check that the text equals the old "d"/"t" output under the fixed provider. It should also round-trip through the reader, and confirm that MinValue dates still produce empty elements.